When a window's localization runs more than once, for example after the user switches language, the title is not translated correctly. The already-translated title is passed in as if it were the message key. The window title should follow every language change, always translating from the untranslated source title.

Right now the localization routine records the current Title as the original text via SetOriginalText. It then replaces Title with MessageMgr.GetMessage(Title, CurrentLanguage). The first run works. On any later run, Title already holds translated text, so that text gets stored as the "original" and used as the lookup key. That lookup probably fails or returns the wrong message, and the title stays stuck in the previous language.

I'll keep the untranslated title in a private field, _originalTitle, captured only when it is still null, meaning on the first localization pass. Every pass then uses that field both for SetOriginalText and as the GetMessage key. I could instead read the value back from the original-text storage, but a field is simpler and avoids relying on what that getter returns. One edge case is worth a look: if something assigns a new untranslated Title at runtime, the cached value hides it. A test should localize the window, switch CurrentLanguage, localize again, and check that the title matches the second language's translation.